On the voltage/current calibration page, two of the flexible-sensor controls do nothing. For sensor 2, picking the third range option leaves the reference-value box on whatever precision the previous option set. For sensor 4, none of the three range options set its reference-value box, and its write button does not send the sensor type. The third range should give the box the default value, three decimals and step that the sensor-2 path expects. Sensor 4 should behave exactly like sensor 2, so a technician can calibrate either sensor without working around silent buttons.

The existing handlers for sensor 2's first two range options set NumericUpDown11's value, DecimalPlaces and Increment. RadioButton5 has no Click handler, so choosing it changes nothing. For sensor 4 in GroupBox8, RadioButton6, RadioButton11 and RadioButton10 and Button23 have no handlers either. I follow the sensor-2 pattern and pair them as the comment states: RadioButton6 with RadioButton3 (300, one decimal, 0.1), RadioButton11 with RadioButton4 (12, two decimals, 0.01), and RadioButton10 with RadioButton5 (5, three decimals, 0.001). The three decimals line up with the factor of 1000 that Button27 applies on its ModValue 3 path. I still need to check that each box's Maximum allows 300, or setting Value raises an exception.

Button23 mirrors what Button51 does for sensor 2. If ComCmd.WriteJZData is nonzero, a write is still queued, so the handler returns without touching JZDataBuf. Otherwise it fills one value: 2 for RadioButton11, 3 for RadioButton10, and for anything else BigConfig_Sensor.ConfigList(3 * 40 - 2).InitValue. That fallback covers RadioButton6 and also the case where no option is checked. Only after the buffer is filled does it set WriteJZData to 3 * 40 - 2 + Addr_Config_Sensor, the entry Button27 reads the type from. A single handler shared by both sensors, chosen by sender, would also work. I keep separate handlers because that matches the page's style and the two groups use different boxes and addresses.

Tests should check three things. First, each of the four radio buttons leaves its box with the expected value, decimals and increment. Second, Button23 queues the right value at the right address for each option, including the default fallback. Third, Button23 does nothing while another write is still pending.